When a series guide is loaded from the cache file instead of being downloaded, the last episode's link comes back with a stray character on the end, so that episode's link breaks. Guides read from the cache should match what was fetched.

When the cache is written, a StreamWriter is opened with Encoding.Unicode, but the UTF-16 bytes go straight to its BaseStream. The comment assumes this means no byte order mark is written. It is wrong. The writer still holds a pending preamble, and when it flushes on dispose it writes that mark after the content. Readers name Encoding.Unicode and do not detect a mark, so the trailing mark probably decodes as an extra character at the end of the text. That character lands on the last field, which is the final episode's link.

I could strip the mark on every read, or let the writer write the text itself so the mark goes first. Both would change what readers must expect. Instead I give the writer a UTF-16 little-endian encoding with no preamble. The file then holds only the bytes that are written, and the comment becomes true. Cache files written before this change may still carry the trailing mark, which needs a look. The test fetches one guide and closes the window. It then opens a new window so the guide comes from the cache, and checks that the first item's name and the last episode's link are read back exactly.